The building list page has three problems. When a building in a batch fails to save, the error is logged, but the building is not recorded among those that did not save, so the user is not told which ones failed. Each repaint of a list cell's background creates native paint objects that are never released, which wastes memory as cells scroll and redraw. Clearing the selection after a building is tapped assumes the event sender is a ListView. The page should name every building that failed, release its paint resources, and reset the list selection reliably.

In the loop that saves each item, the catch block builds an ExceptionModel, serializes the item with Newtonsoft.Json, stamps Common.AppVersion and logs it. It never adds the failed item to notSavedBuildings. The list is already filled elsewhere and probably drives whatever the user sees about unsaved buildings, so a building whose save throws drops out silently. I'll add item.BuildingId to notSavedBuildings at the top of that catch, before the logging work, so the failure is recorded even if building the exception model throws. A test should force one save to fail, perhaps by holding the database locked, and check that this building's id is reported as not saved.

CellBackgroundCanvas_PaintSurface draws a rectangle and two triangles with a new SKPaint each time. SKPaint wraps native memory and is IDisposable, and nothing disposes these, so every redraw of every cell leaks three of them until the finalizers run. I'll put each paint in a using block next to its draw call, the same way the SKPath objects are already handled. This keeps the colors from buildingModel.Colors, so the cells should look the same. It is simpler than keeping cached paints in fields, which would have to be rebuilt per building because each cell uses different accent colors.

In the selection handler, the code casts sender to ListView in two places, once on the error path when building is null and once after converting to a BuildingModel. If the handler is ever reached with a sender that is not the ListView, the cast throws and the selection is not cleared. The page already has the lstBuildings field, so I'll set lstBuildings.SelectedItem to null directly. This works whatever the sender is, and the same building can then be tapped again.

None of these changes touch the other pages' fixes. Those include the anchored email patterns, the crack-image filter, and the new error alerts on save and submit. This page only has to stay consistent with them in reporting failures instead of hiding them.